On the wine crate level, picking up a bottle before the first crate has opened leaves a problem. The two-second timer still opens a crate later anyway, so a second crate gets activated. An early bottle should open the first crate, and the timer should then do nothing. The test should cover this case.

In TC_TileWineBoxController, OnEnable starts ActivateNewBoxCoroutine. That coroutine waits 2 seconds and then calls ActivateNewBox with no check. Collecting a bottle can probably also open a crate when none is active. If that happens inside the first two seconds, the timer fires afterwards and advances boxesInOrder a second time, which skips a crate. The smallest fix is to guard the delayed call with activeBox == null. I could cancel the coroutine from the bottle path, but that spreads timing logic around. The null check keeps the timer harmless whatever opened the crate. I should still confirm that activeBox is cleared once a crate breaks, or the guard may be checking the wrong state.

The test in Game.Tests needs to reach the early window. It waits 1 instead of 3 before checking that the three bottles are still in row 3. Next it taps 3 1 so that a bottle is taken before the timer and opens the first crate. It waits, then taps 4 2 so the reds collect the other two. The assertions stay the same: three crates remain on the board, Count is 1, and row 6 holds exactly one '='. With double activation, one of these would probably fail.